Any enabled provider with a precached ad can take any ad space today. So when Unity Ads is switched off at boot, a loaded MoPub interstitial ends up offered for the RP boost video. That interstitial can only be dismissed, so the player watches it and gets nothing. Each ad space should be served only by the providers the ad configuration names for it. A provider the configuration doesn't list should neither precache nor show ads for that space.

Right now `AdDatabase` reads the "AdConfiguration" asset as a flat list of `VideoForRewardConfiguration` and has nothing to say about providers. `AdManager` precaches every space on every provider. Its `FindProvider` picks the first enabled provider whose space is precached. That is how a MoPub interstitial slips into `RPBoostVideo` once the Unity Ads kill switch is on. Blocking it per app store or per provider in code would only patch one case. Putting the space-to-provider mapping in the same asset means the list can change without a build. So I'm turning the asset into an object that holds both `AdSpaceProviders`, keyed by `AdManager.AdSpace` and listing provider names, and `VideoForRewards`. `GetConfiguration` will read from that object, and a `ProviderServesAdSpace` query sits next to it.

If a space is missing from the map, no provider serves it, so an absent entry denies by default. The asset's JSON shape changes too, and the data files probably need updating at the same time. Otherwise deserialisation leaves the lists empty or fails, and nothing shows. Provider names have to match `IAdProvider.Name` exactly. In `AdManager`, both precaching and `FindProvider` should go through the check, so we don't precache ads we will never show. The test should switch Unity Ads off, make both the Unity ad and the MoPub interstitial ready, and assert that the video space has no advert and that the screen offers no `RPBonusAd` row.